The per-row build scope for the toolbox item template is hard to maintain because its members have opaque names. The cached visual-state handlers are fields like dz, ea, eb and ec, and the methods they wrap are similarly cryptic. Reading the template code means constantly cross-referencing to find which field belongs to which state, trigger or setter, and mistakes are easy to make. Every field and apply method in this scope should have a name that says which element or state it configures. Runtime behaviour must not change.

The scope holds an Owner plus a set of public delegate fields, one per element it configures: the double-tap command action, the PointerNotOver, PointerOver, PointerUnpressed and PointerPressed states with their setters, the OverStates, PressedStates, GroupHeaderStates and IndentationStates groups, and the group-header and indentation states. Each field caches a handler the first time it is needed, using either `??=` or the older `x ?? (x = new ...)` form. The root grid is handled directly by constructing a XamlApplyHandler9 over __scope.eu. None of these two-letter names says what it is for. The comment near the double-tap action even has to explain that "the handler is cached in dz", which shows the name carries no meaning on its own.

I'll rename each field after the element it configures, with a Handler suffix: DoubleTappedCommandHandler, PointerNotOverHandler, PointerOverSetterHandler, OverStatesHandler, IsInSubCategoryStateHandler, IndentationStatesHandler, and so on. The methods get matching Apply-prefixed names, so eu becomes ApplyItemGrid, ev becomes ApplyPointerNotOver, ew becomes ApplyPointerOver, ey becomes ApplyOverStates, and fg, fh and fi become ApplyIsInSubCategoryState, ApplyIsGroupItemState and ApplyIndentationStates. That pattern is already used by ApplyDoubleTappedCommand and ApplyIsPointerOverTrigger, so following it makes the scope consistent instead of adding a third style. I am not changing the caching shape, the delegate types or the visibility. That keeps the change a pure rename with nothing to reason about at runtime.

The main risk is mapping. Several fields share a delegate type. ea, ec, ee, eg, ei, ej, em and en are all XamlApplyHandler11. ed, eh, ek and eo are all XamlApplyHandler13. eb and ef are both XamlApplyHandler1. The compiler will catch a missed reference, but it will not catch two same-typed fields with swapped names. I have to take each field's meaning from its use site. For example, ea is the one paired with ev on the state named "PointerNotOver", ec is paired with ew on _local_53__PointerOver, and ed is paired with ey on _local_52__OverStates. Names must not be assigned by guessing from position in the declaration list.

Other code has to change too. The scope is a partial class spread across several parts, and the fields are public, so every `field ?? (field = ...)` and `??=` site in those parts has to be updated together with the declarations. That includes the PressedStates block and the group-header and indentation sections further down, not only the hunks I am editing first. The comment about dz needs to be reworded to name the new field. I also still need to search for any reflection or string-based lookup of these member names. I expect none, but I haven't confirmed it. The strings passed to RegisterName, such as "ItemGrid", "IsGroupItemState" and "IndentationStates", are separate from the member names and must stay exactly as they are, because setters and bindings resolve elements by those strings.

One ordering detail matters. ApplyItemGrid registers "ItemGrid" in the name scope before anything else. The root grid's handler also runs last, after both children are attached. Renaming the method must not move that call or change which delegate is passed. The same applies to the state handlers: the states register their names before their setters exist.

Since this is behaviour-neutral, a test should check outcomes rather than names. After materialising the template, the name scope should still resolve ItemGrid, IsGroupItemState, IsInSubCategoryState and IndentationStates. The OverStates and PressedStates groups should hold their states in the same order. Driving the pointer-over trigger should still apply the PointerOver setters and not the PointerNotOver ones. A double tap should still invoke the bound command. Checking that a second row gets its own cached handlers and does not share another row's would also guard the lazy caching.